The SMS verification card in the settings editor is wired to helper classes and members with unreadable names such as adx, ady, hyb, hyc, hyf and hyd. You cannot tell which button sends the code, which confirms it, and which refreshes approval. The helpers should get descriptive names so this flow can be maintained and reviewed safely, with no change in behaviour.

The Editor overload that takes a request callback builds a verification card. It creates an adx holding the request callback, then adds three buttons that call its hyb and hyc methods and the hyf method of an ady. The ady carries the adx in hyd and the code TextBox. hyb sends "verification/send", hyc sends "approval/refresh", and hyf sends "verification/confirm" with the trimmed code. Nothing in those names says any of that. This is a pure rename: the names in these call sites have to match the helper declarations, which are being renamed to VerificationSteps with SendCode and RefreshApproval, and CodeConfirmation with ConfirmCode and a steps field.

I keep the wiring exactly as it is. The same endpoints fire, the code input keeps LeftToRight flow direction, and the button arguments do not change. CodeConfirmation's channelForm field is still left unset here, as hye was before. A test, or a simple click-through, should confirm that each button still issues its original request string. I should also probably search the rest of the project for any remaining uses of the old identifiers.